When a circle member edits shared settings, such as circle settings, groups, invites or a topic's private settings, the joined peer devices do not end up with the correct settings. They load a copy of the settings file that they cannot use as settings. Edits made on one device should reach the peers' shared settings intact through the normal file sync, so that everyone in the circle sees the same configuration.

Today, PublishSettingsFile calls FileMapManager.RecordPrivateFile on the freshly saved settings file, passing the topic ID and optionalDoNotEncryptOutbound false. The summary comment says this encrypts the outbound copy with the circle key, or with the topic key for a topic's file. It then calls DoFileSyncSoon with the reason and true. As I understand it, these settings containers already travel to the cloud as system files under SysFiles. Adding an FMAP record on top produces an encrypted copy that peers then pick up and load as the settings, which they cannot parse. So the FMAP record is the cause, not the sync itself.

The fix is to drop the RecordPrivateFile call and keep only DoFileSyncSoon, so the system-file path alone carries the file and peers are still told to sync. I don't want to switch the record to unencrypted instead, because that would still leave two competing copies. I'll update the class summary and the method comment to match. A test should have device A edit the circle and then check that joined device B's shared settings reflect the edit after a sync. The new messaging tests (J3) probably cover this.